When a sleep therapy download holds more than one session, every session ends up sharing one settings collection, the caller's device settings, so the last session's comfort settings overwrite the earlier ones and leak into the device settings. Every session also gets the same session number. Each session should keep its own settings and carry its own number, in the order read.

Right now ParseSleepTherapySessions assigns sleepTherapyAndSynchronySessionSettings straight from deviceSettings. That is a reference copy, so each session's SleepComfortFeaturesSettings gets written into the caller's dictionary. Every TherapySession then points at that same object. After parsing two sessions, both report the second session's humidifier value, and the device settings pick up a comfort entry they never had. The session number is passed to the constructor but never advances, so all sessions get the same value. TherapySession also drops it for now, and it needs a SessionNumber property set in the constructor.

The fix is to build a new Dictionary from deviceSettings for each session. The device-level TherapySetting objects are still shared by reference, which is fine because only new keys get added. I also want to post-increment sessionNumber where the session is built. A test should parse two sessions and check that the numbers are 0 and 1 and that each session has its own humidifier value. It should also check that the general setting is the same instance and that the caller's dictionary still holds its single entry.